The helper that builds a formatted listing of an enum's members and their Description texts only works for enums backed by int. Pointing it at an enum with a different underlying type, such as byte or long, throws before any text is produced. It should handle any enum type whose members all carry a Description, and existing int-backed enums should produce the same output as today. While in this area, tidy a comment typo and give the assembly-attribute helper's parameter a clearer name.

The listing loop runs `foreach (int ia in Enum.GetValues(typeof(T)))`. That unboxes each element to int, so any enum not backed by int fails with an invalid cast. The loop then converts back to T by calling Enum.Parse on `ia.ToString()` and reads the Description through `ta.GetType().GetField(syName)`. The round trip through a numeric string adds nothing. `Enum.GetValues(typeof(T))` already returns boxed values of type T, so I can iterate them as T directly. That removes the int assumption and the parse step together.

For the lookup I'll use `typeof(T).GetField(name)` with `value.ToString()` as the name. Since T is constrained to Enum, this is the same type the current `GetType()` call returns. I'll also replace the cryptic `ta`, `syName` and `syDescs` locals with plain names. The max-length tracking, the list and map population, and the later StringBuilder formatting stay as they are, so int-backed output should not change. The comment should stop claiming the int requirement, but it keeps the warning that a member without a Description throws on the `[0]` index. That behaviour is unchanged. Separately, I'll fix the "gettig" typo in GetEnumOrFail and rename the `ass` parameter of GetAssemblyAttribute to `assembly`. When it is called as an extension method, callers don't pass the parameter by name, so the rename should not affect those calls.

Tests should cover a byte-backed enum and a long-backed enum whose members have descriptions, and confirm the listing contains each name with its description and padding based on the longest name. A test should also confirm an existing int-backed enum renders the same text as before, including members with negative values.